When a grouped grid has a group row selected, GetSelMultipleRow fails. It returns null instead of the selected data rows, or it hands callers objects that are not row data. It should return only the real data rows, in selection order, and skip any selected group rows.

GetSelMultipleRow walks the handles from GetSelectedRows, calls cGrid.GetRow on each one, and then calls GetType on the result before adding it to the temporary list. In a grouped GridView the selection can include group rows. For those handles GetRow probably returns null or a non-data object. If it returns null, row.GetType() throws, and the catch-all makes the whole method return null. So one selected group header wipes out an otherwise valid multi-selection.

I'll check cGrid.IsGroupRow(item) at the top of the loop and continue past group handles. Checking for null after GetRow would be looser, because it could also hide other odd handles. Asking the grid directly states what I mean. The existing rules for an empty grid and for no selection stay as they are. The summary comment needs to mention the filtering. A test should select a mix of group and data rows and expect only the data rows, in order. A selection made up only of group rows is an edge case: it probably yields an empty list rather than null, and I should confirm callers can handle that.